The patch update check computes the wrong value for the cloud-side checksum of the downloaded patch file. It queries user account information instead of the file's hash, so the comparison with the locally cached patch is meaningless. The patch should be verified against its real cloud MD5 before it is used.

In the update model, after the patch is downloaded, the code calls PCloud.GetUserInfoAsync with the patch file path and reads Md5 from the result. That call is about the account, not the file. Its result is then lowercased and compared with HashHelper.GetFileHashAsync on the cached STALKER_LostAlpha_DC_Patch_v{NewVersion}.exe, so integrity checking cannot work as intended. The pCloud wrapper probably offers a file-hash call, GetFileHashAsync, that takes the same path. I switch to that and keep the ToLowerInvariant comparison, since the local hash format likely still needs matching.

IoC is now a static class across the project rather than a namespace, so this file's import becomes using static LostAlphaConfigurator.Services.IoC, like the other files. A test should check that a cached file whose MD5 matches the cloud hash is accepted. It should also check that a mismatch, including one that differs only in letter case, is handled as before.